The UI component fields for the common popup and the teach popup are misspelled as `commonPoupu` and `teachPoupu`. Every caller, including the battle flow and tests, has to repeat the typo, which makes the code harder to search and read. Rename the fields to `commonPopup` and `teachPopup` everywhere without changing any behaviour.

In this file, the battle flow uses the misspelled fields in three places. The HP tutorial opens `teachPoupu` with `TeachType.hp`. The resurrection ad path and `BackMain` each close `commonPoupu`. The fields are declared on `UICommpont`, and that is where the rename starts. Every access has to change with it, or the build breaks: the buff tutorials, `MainUI.CloseCommonPopup`, the rate popup close, `UIController.OpenCommonPopup`, and the test suites that read `commonPoupu` and `teachPoupu`. I'm also fixing the `poupuType` parameter name in `OpenCommonPopup` and `CommonPoupu.Open` while I'm in there.

I'm deliberately leaving the `CommonPoupu` class name and the `"CommonPoupu"` lookup string alone. The string has to match the object name in the UI hierarchy, so changing it would break the lookup at runtime. Renaming the type would pull in the prefab and script asset as well, and that deserves its own change. The existing tests already check that the revive popup, the coming-soon popup and the hide tutorial show up. Once they compile against the new field names, they cover the rename; no new test is needed.